Some field names on the 2D character class say something other than what they hold. The per-character skill collection is called `m_SkillIdList`, but it holds whole `SkillData` entries (id plus last-use time), not ids. The list of running DOTween tweeners is called `m_pTweener`, which reads like a single pointer-style object rather than a list. Both are public and read from other classes, such as the network message handler that kills a role's tweens before a new move. Please give them names that match their contents so callers stop misreading them. Behaviour must not change.

Charactor2D keeps its skills in a public `m_SkillIdList` of type `List<SkillData>`. `FindSkill`, the add and remove helpers, `BuildSkillList`, `GetSkillIdByIndex`, `GetSkillJsonDataByIndex` and `OnEventAttackFinish` all use it. That last one walks the list to stamp `m_fLastUseTime` when the skill's "PostCD" config is 1. Nothing in it is a bare id. Every caller has to reach through `.m_nSkillId`, and the name keeps suggesting a `List<int>`. The tween field `m_pTweener` is a `List<Tweener>`. Its `m_p` prefix matches the single-object pointer style used elsewhere in the class, as with `m_pSkillCfg`, so it reads as one tweener.

I'm renaming them to `m_SkillList` and `m_TweenerList`. I'll keep the `m_` member prefix and drop the misleading parts. I considered changing the skill list to an actual id list, or wrapping it behind accessors. Either would reshape the API for no functional gain, and the `SkillData` entries carry per-skill cooldown state that must stay together. A pure rename is the smallest fix that makes the names honest. Both fields are public, so this is a source-breaking change for every external reference. That matters more than the edits inside this class.

Other references need updating too. In the network message class, the move-sync path iterates `pRole.m_pTweener`, calls `Kill(false)` on each tweener and clears the list before `Move`. That becomes `m_TweenerList` with the same kill-then-clear order. In the same file, the two ints read after the enemy skill id and passed to `AddHp` have names suggesting skill references. I'll rename those locals to `nBeAttackerHp` and `nAttackerHp` for readability without touching the read order or the calls. Other files, probably UI battle code that shows skill icons or reads skills by index, may touch `m_SkillIdList` or `m_pTweener`. Those still need a project-wide search, and any Inspector-serialized data keyed on the old public field names should be checked. The list initializers are empty, so losing serialized values is probably harmless, but it's worth a look.

Nothing in the logic changes, so a test should pin down equivalence. After `BuildSkillList`, `GetSkillIdByIndex` returns the same ids in order, and -1 when the index is at or past the count. `FindSkill` plus add and remove behave as before. An attack-finish with a PostCD skill still updates its `m_fLastUseTime`. A second move sync still kills and empties the previous tweeners. A clean compile with no leftover old names is the main check.